Numbers typed with a comma or a point as decimal mark are read by one helper, but that helper only accepts a text box. The wall RAtr picked in the façade combo box, and the angle α in the other form part, are each parsed with their own copy of the same comma-to-point and invariant-culture logic. If the reading rule ever changes, the combo-box values would quietly behave differently from the text boxes. I want every numeric input, whether from a text box, a combo box or a trimmed piece of text, read by the same rule, with results unchanged.

Right now `TryNumber` takes a `TextBox`. It replaces a comma with a point in `box.Text` and parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That works for the façade inputs: Stot, V, the window L and H, the grille lengths, and the per-window RAtr and grille DneAtr values. The wall RAtr is different. It comes from `comboBox6.Text`, and the code first strips "RAtr=" and takes the part before the first space, so it cannot hand a control to the helper. It repeats the whole `double.TryParse` call inline instead. `Alpha()`, in the form's other file, does the same with `comboBox7.Text.TrimEnd('°')`. The cause is the helper's parameter type: it asks for a control when all it really needs is text.

I'll change `TryNumber` to take a string. Adding an overload for `ComboBox`, or a second helper for strings, would fix the duplication but leave two entry points that can drift apart. Both combo-box cases also need to trim the text before parsing, so a control overload would not fit them anyway. Passing text keeps a single rule. The cost is that every caller has to pass `.Text`. That means `textBox491`, `textBox493`, the `l`, `h` and `grilles` arrays, `WindowInputs[i]` and `GrilleInputs[i]` here, and `textBox488` in the other file. The helper is probably shared by both files as one partial class, so the signature change and all its callers have to go in together. I still need to search the project for any other `TryNumber` caller that passes a control.

Behaviour should not change. The inline code did exactly what the helper does, so the comma and point handling and the culture stay the same. If `comboBox6` is empty or holds only a label, `Split(' ')[0]` gives an empty or non-numeric string, the parse fails, and "RAtr of the wall" is still reported through `Missing`. `Text` on these controls is not expected to be null, but the helper will now call `Replace` on whatever string it is given, so callers must not pass null. The fallbacks stay as they are: windows with unreadable sizes get 0, and negative or unreadable grille lengths get 0.

A test should check three things. First, that "RAtr=30,5 dB" and "RAtr=30.5 dB" both give 30.5 for the wall. Second, that "12,5°" gives 12.5 for α. Third, that a text like "abc" fails and triggers the same missing-input message. For the text boxes, a value typed with a comma, such as Stot of "12,5", should still give the same DAtr as before.